On a device whose locale isn't English-style, such as German, playing a song and then reopening the music list goes wrong: the song's saved last-play time doesn't load back, and the list doesn't show the track. Saved play times should survive any locale, so players keep their list.

When a track starts, MusicList stores its last-play time as a string with DateTime.Now.ToString("yy/MM/dd h:mm:ss tt"). That call uses the current culture. The comment beside it says GetMusicListFromLocal parses this exact pattern with the invariant culture. Under de-DE the date separator and the AM/PM designator differ, so the stored text no longer fits what ParseExact expects and it throws. Loading the list then fails, which probably explains the missing "Sunrise" entry. Making the pattern looser wouldn't help. The write has to use the same culture as the read, so I pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. Values already saved under a comma locale may still fail to parse, and that probably deserves a separate look.

The test sets CurrentCulture to de-DE and restores it in a finally. It plays the bundled song, returns to the menu, opens the music list and asserts that the Sunrise button is still listed.